The networking code carries locals that are assigned and never read. Examples are an empty DataObject created during connection setup, a FindGameObjectsWithTag("Player") result that nothing uses when a player leaves, and an unused owner byte in the RPC send and remove paths. They trigger compiler warnings and cost a little at runtime. Clean them up without changing behaviour.

This file has four dead assignments. The connect-established handler creates a DataObject called data and never uses it, because the auth payload goes through authParameter. The leave path calls GameObject.FindGameObjectsWithTag("Player") into test, which is a scene search whose result is discarded before sendLeaveMessage. The RPC send and RemoveRpc paths each compute owner from identity.BelongToMaster, Player.MasterNr and LocalPlayer.PlayerNr, and nothing reads it because evData is built without it. None of these has a side effect I depend on. The lookups read properties, and the tag search only reads the scene, so deleting them changes no messages sent. I am deleting them rather than suppressing the warnings.

This goes together with similar cleanup in neighbouring files: a stray list in the tests, an unused tick in EnemyMovement, and leftovers in the transform sync. In that last file, the AxisX case calls ReadSpin twice and should use angleX. Fixing that one does change behaviour, so it needs a test that round-trips an X-axis spin. The deletions in this file only need to build cleanly and leave the existing network tests passing.